The quality badge shown for a video reads wrong. It compares the value it receives against height-style limits, so a 1280-wide video shows as FHD instead of HD. The badge should match common width-based tiers. Separately, the border-thickness binding crashes whenever no converter parameter is supplied.

The badge logic takes an integer, `num2`, from a nullable via `GetValueOrDefault()`. It sorts it into SD, HD, FHD and 4K using cut points of 720, 1080 and 2160. Those are heights, but the value is probably a pixel width; the source variable's name, `audioChannelCount`, is unclear and I shouldn't read anything into it. With a width, a 1280 video lands in the FHD band and 1920 is called FHD only by luck. So I move the bounds to the width equivalents: below 1280 is SD, 1280 up to 1920 is HD, 1920 up to 3840 is FHD, and 3840 and above is 4K. A test should pin the exact boundaries (1279, 1280, 1919, 1920, 3839, 3840) and the missing-value case, where the default of 0 should give SD.

In `BoolToThickness3Converter`, the code calls `p.ToString()` with no null check. Any binding that leaves out ConverterParameter throws. I treat a null parameter as an empty string, so only an explicit "r" inverts the bool. A test should check that a null parameter with true yields a thickness of 3, not an exception.